The test files' summaries and comments still carry "job N" labels from an old work breakdown, such as "TeslaMart, job 11". These numbers mean nothing to a reader now. The comments should describe what each test checks and drop the stale job references.

In TeslaMartTests, the class summary opens with "TeslaMart, job 11:". The comment above GameOverShopBuysHitboxUpgrade starts with "job 11:". The same pattern runs through the other test classes, with "Job 12" on SpacePortTests, "Jobs 2, 17, 19 and 20" on MenuTests, and "Jobs 13-16" on the purchases and Facebook tests. Those numbers point to a plan that readers of the tests cannot look up. So I will delete just the label and keep the rest of each sentence word for word. The descriptions of behaviour, like the 150-coin price from the TeslaRunnerParameter item, the two taps, the shrinking hitbox and the new-run button, are what actually explain the tests.

I considered swapping the numbers for some other grouping, but the class names already group the tests. Deleting the labels is the simplest fix. Only comments change, so no test behaviour moves and no new test is needed. The suite should build and pass as before. Other files probably still hold "job" labels, so I will search the project for any I have missed.